Two folder-view problems need fixing. Opening Favourites shows a Favourites tile inside itself, ahead of the favourite entries, which is confusing. Deleting the folder you are in takes you back to its parent, but the parent still lists the deleted folder until you refresh it by hand. Favourites should list only the favourite entries, and after a delete the parent should come back without the deleted folder.

The item-building code adds the favourites tile whenever IsRootFolder is true and the user has favourites. The favourites view apparently counts as a root folder, so it shows its own tile. Rather than change what IsRootFolder means, which other code probably relies on, I will also check that _folderId is not FavouriteGroupId at that one spot. For the delete, after DeleteCredentialGroup succeeds the code calls Router.Back(false), which returns to the cached parent without reloading it, so the deleted folder stays listed. Passing true reloads the parent on the way back. A reload costs one more request, but it is the only way the parent can show the real server state.

The breadcrumb trail now runs from the current folder up to the root, with a separator before each crumb, so the comment above the RootName assignment is out of date. It should say that the last crumb is the root and becomes RootName, that Breadcrumbs holds the rest and the bar lays it out right to left, and that OffscreenBreadcrumbs keeps the full trail. The code that uses the last crumb stays the same. Tests that matched the folder by RootName "Servers" need to match Title "Servers" instead. New tests should check that Favourites lists only its favourite entries with no tile, and that after deleting the open folder the same parent view model comes back without that folder in its items.